When two configurations have different ping counts, DetectChanges reports nothing about the pings. A change in the number of pings goes unnoticed, and callers cannot tell the configuration differs there. A ping-count mismatch should show up as a NoOfPings entry.

Right now DetectChanges compares per-ping settings only when current.TxConfig.NoOfPings equals theOther.TxConfig.NoOfPings. It loops over each ping and adds whatever changes it finds. When the counts differ, it skips the whole block silently. So going from, say, two pings to one yields no ping-related entry at all, and the comment says so on purpose. That hides a real difference. I am keeping the rule that per-ping settings are not compared on a mismatch, because pairing pings by index across unequal counts is ambiguous. Instead, the mismatch branch adds a single "NoOfPings" entry. The entry comes before the noise-filter and beam checks, so it keeps the existing ordering of the list.

I need to update the comment to describe the new behaviour. The existing test expects only NoiseFilter and AudioBeamIndex after setting NoOfPings to 1. It should now expect NoOfPings first, then NoiseFilter and AudioBeamIndex. Its comment should change to match.